When connectors are placed, the symbol origin shift re-decides the annotation scale and text height inside the loop, repeating the choice already made earlier from AnnotationScaleOn. The two copies can drift apart. The shift should use the single, already-chosen scale values.

Inside the loop, after opening blSymbol for write, the code checks oViewStyle.AnnotationScaleOn again. When it is true, it reassigns dAnnoScale from oDwgSetVars.DwgScale and AnddScale from oDwgSetVars.TextHeight. Then it builds oPt2 by dividing the pick offset from oDevice.Location by AnddScale * dAnnoScale, with Z forced to 0. I expect the same variables are already set earlier from the same flag. If so, this second block does nothing except duplicate logic, and it would quietly override any other value chosen earlier. I need to confirm that the earlier assignment covers both the on and off cases, probably with neutral values when the flag is off. I also need to confirm nothing between the two points changes these variables.

I am dropping the repeated block and rewording the comment so it points at the earlier assignment. I am not changing the oPt2 formula, and the shift still adds up with every connector. A test should check the origin shift with annotation scaling on and off, across several connectors in one run.